When the resizable drop-down window opens under Mono, keyboard focus leaves the owner form's control that the user was typing in, so keystrokes stop reaching it. Typing should continue in the owner's focused control while the drop-down is visible, as it does on Windows.

The drop-down is a separate owned form with a corner grip for resizing. On showing, it tries to give activation back to the owner with Owner.Activate in OnShown. That probably works on Windows, but under Mono the owner's window is activated without its inner control getting keyboard focus again, so typing goes nowhere. Re-activating the owner a second time would likely hit the same gap. Instead I want to focus the actual control directly.

In OnVisibleChanged I start from Owner.ActiveControl and descend while the current control is a ContainerControl with a non-null ActiveControl. That way I reach the innermost focused control even inside nested user controls. I then call Focus on it through BeginInvoke so it runs after Mono finishes its own show and activation handling. I skip this when the form is being hidden or when nothing is active. A manual check should confirm that typing continues in the owner's text box right after the drop-down appears.